Several SVG cases render wrongly or leave the renderer in a bad state. A clip path in objectBoundingBox units on a group measures the group's child as if its own transform did not exist. A shape moved by its transform is therefore clipped in the wrong place, or vanishes entirely. Text whose runs contain links, directly or inside a tspan, should measure and render cleanly within such a clipped group. An image that cannot be drawn, such as one with an empty link and a transform, should leave later content positioned and painted as normal.

When the renderer measures a shape for a bounding box without local bounds, it returns TransformBounds(DrawShapeGeometry(shape)). That applies the transforms already on transformStack but not the shape's own shape.Transform. When the shape is painted, its transform does count. So a rect of width 40 and height 20 with translate(340,270), inside a group clipped with clipPathUnits='objectBoundingBox', gets a box at the origin. The half-width clip then lands far from where the rect is drawn. I will push shape.Transform.Matrix before measuring and remove it from transformStack afterwards, so measured bounds match painted geometry. I keep this in the non-local branch only. I do not change the localBounds path, because changing it would shift what callers asking for local bounds get.

Anchors inside text and tspan add a single PaintAnchor result to boundsList. An anchor may hold several children, so I want PaintAnchor to give back all of their boxes and these callers to use AddRange. I still need to look at PaintAnchor and any other caller, so that the return type and every use stay consistent.

PaintImage pushes the image transform before it works out bounds and only saves the graphics state later, after the early measuring return. After that it applies the clip and pushes opacity. PopOpacity, the transform pop and Restore all sit inside the inner block that draws the image. When that block is skipped, for example for an image that cannot be loaded, the opacity, the transform and the saved state stay behind. Every later element is then shifted and painted under the wrong state. I will save at the start when not measuring, so the transform lives inside the saved state while painting. I will also move the pops and the Restore out of the inner block so every painting path runs them. The early measuring return already pops the transform, and it must not Restore, because nothing was saved there while measuring.

For tests, I add the box clip and check that pixel (350,280) is green and (370,280) is white. That pins the clip to the moved rect. I also add text with links directly in the text and inside a tspan, under that clip, to exercise the anchor path. In the warnings test, I place an image with an empty href and translate(100,0) before the blue rect. The rect must still appear in the right place, and the expected warning count of 2 stays as it is.